The gameplay tests cover driving and game over, but nothing checks the pause menu, the result screen, or achievements earned during a round. A regression in any of these goes unnoticed: a resume countdown that doesn't freeze the game, a settings toggle that isn't saved, a double-reward or retry button that pays out twice, a missing replay interstitial, or an achievement that never unlocks or pops up. Add tests that play a real round through the player interface and pin down what a player sees and keeps in each of these flows.

The test class already builds a driving round with Driving(), reads labels from the screen dump with Line(), and inspects Car, Round, Progress and the recorded Analytics events. The last existing test only confirms that a round ends with a T02_END_PLAY event of type GAME_OVER. The pause window, the result view and the achievement popup are never touched. I'll drive each of them through the player's tap, key, wait and screen commands rather than calling the controllers directly. That way a button that is wired wrong or left inactive fails the test, just as it would fail a player.

For pausing, the test taps BtnPause and then checks three things: Time.timeScale is 0, the title reads PAUSED, and the Music, Sound and Shadow toggles all start On. Toggling Music has to flip both the label and Progress.Setting_Music. The car's z position must not move during a second of waiting. Resume is the subtle part. The 3, 2, 1 countdown runs in real time while timeScale stays 0, and the countdown label only goes away once play is back at 1. So I sample it at about 0.1, 1.1 and 2.1 seconds and check timeScale again after the last step. Escape should open the same pause window with Music still Off. Quit should end the round with Round.isGameStarted false, the controller on GAME_UI_STATE.GAME_RESULT, the pause window closed, and a T02_END_PLAY of type QUIT.

The result test needs a completed mission. From the timing already used for driving, a 9.5-second wait should give exactly one, and I assert GetTotalMission is 1 so that assumption fails loudly if it's wrong. The cash total is the mission reward plus collected cash plus the remaining-time bonus. Gold, KadoPoint and reputation come straight from the mission controller. Doubling has to multiply cash and reputation, show the popup while time is stopped, restore timeScale after dismissal, and then leave the double button inactive so a second tap can't double again. The share button must show its success message and log T08_SHARE with type FB.

Commit-once is the main edge case. Retry and Home are both tapped twice in a row. Player cash and reputation must rise by the doubled amount only once, and Home must add exactly the displayed total. Interstitials follow the replay count. I count T07_VIDEO_ADS events with source REPLAY_INTERSTITIAL and state COMPLETE, rather than reaching into the ad code. The first retry must show none and the second must show one. A QuitToResult helper keeps the three pause-and-quit trips short.

For achievements, after the first drop-off I expect the following. First_Passenger is unlocked and announced in the popup with its colored name, and UNLOCK_ACHIEVEMENT is logged with achievementID "0". Transporter is still LOCKED but has progress 1. The passenger-type achievement, found by offsetting Citizen_Driver by the passenger type of CompletedMission[1], has progress 2. Why it is 2 rather than 1 I still need to confirm against the mission controller. The popup must be gone after 3.5 more seconds. Further along the route, Go_Brown and Vehicle_Robin should each have progress 1 and the motor's nosBoostCount should be 2. I'll confirm those against the course layout.

One related fix goes alongside this. The achievement list row currently leaves stale text for a LOCKED status. Since Transporter can now be LOCKED with real progress, that row should show the count the same way AVAILABLE does. The main menu also needs store price texts registered so that the Home path can land in MAIN_MENU cleanly. That needs a quick check when the test runs.